Several local variable names in the level goal controllers are vague, misleading or misspelled. Examples are `f` for a camera, `bigArray` for a list of element ids, `minLineLeight`, `fondDuplicateBackCell` and `cunt`. This makes the code hard to read and review. Rename them so each name says what it holds. Behaviour must not change.

In the boss goal, the loop that looks for an animated camera calls each `Camera` `f`. Inside the attack animation callback, the list that gets filled with `elementsCount` copies of `additionalElementId` is called `bigArray`. Neither name tells a reader what the value is. `f` becomes `camera`. `bigArray` becomes `elementIds`, which is what the list is once passed as an array to `GridElementSpawnDelayed`. I keep the loop logic and the `ToArray()` call as they are. `camera` is only a loop-local name, so it doesn't collide with anything I can see. I'll still check that the compiler doesn't complain about shadowing.

The same cleanup applies in the sibling controllers: the Tetris line-length fields, `count` becoming `gridSize`, the flasks variables, and the sprite child in the base class. Every use of each renamed identifier has to change with it. Private fields like `minLineLeight` are probably not serialized, but I'll confirm that, because a serialized rename would drop saved values. No test is needed beyond compiling and checking that the levels still behave the same.